There is no way to start the game in Android input mode. Today the test reaches into the built InputManager after construction to flip the device. The host should take an optional device argument (PC or Android) so the split-screen touch controls can be played and tested from the start.

Right now the test builds a TestGame and then finds the InputManager to set e_Controller to Android. That works only because the test can reach into the scene after it is built. The host program has no such hook. Running it always gives the default device, so the phone controls cannot be tried from the command line. The input mode belongs to the build, so I'll make it a static Device setting on GameScene. BuildPlayer stamps it onto the player's InputManager when it creates the component. Program parses an optional third argument case-insensitively into it. Anything that reads e_Controller during setup then sees the right value. A setting applied after the build probably can't promise that.

The test then sets GameScene.Device to Android before constructing TestGame. Device is static and shared, so the test restores it to PC right after construction. Otherwise it would leak into other tests. The test still has to check that the left half steers and the right half parries. That shows the setting actually reached the player.